The TIFF, PDF and custom image option wrappers have property accessors full of needless temporaries, boolean comparisons against true, and casts of values that already have the right type. That makes simple pass-through properties hard to read and review, and it hides the few places where a real conversion happens. I want these accessors reduced to their plain meaning, with identical behaviour. A native append flag counts as true only when it is exactly 1, values pass through unchanged, and the JPEG quality factor is still narrowed to a byte exactly as today.

Each accessor in these wrappers does one trivial thing but spells it out at length. The AppendToExistingFile getters on CImageOptionsTiff and CImageOptionsPdf compare the native value with 1, copy the result into a second Boolean, and then return that copy compared with true. The setters put true and value into two locals and pass `_local2 == _local1 ? 1 : 0`. The RowPerStrip and CustomData getters store the native uint in a local just to return it. Their setters cast value to uint, and the PDF JPEG quality setter casts value to byte. I think those casts do nothing, because the getters return a uint and a byte, so the properties are probably already those types. I will check each property's declared type before I drop a cast.

None of this changes behaviour. It only makes the code hard to read. Comparing a bool with true is the bool itself, so `(x == 1) == true` becomes `x == 1`, and `value == true ? 1 : 0` becomes `value ? 1 : 0`. The intermediate locals add nothing. The cost is that the one conversion that matters, the narrowing in the JpegCompressionQualityFactor getter, looks like just another of the many casts. Once the rest are gone, that one stands out, and its existing comment about wrapping explains it.

I am keeping the structure the same and not restructuring further. The try/finally blocks, the `[param: MarshalAs(UnmanagedType.U1)]` attributes on the bool setters, and the `GC.KeepAlive(this)` calls all stay exactly where they are. KeepAlive is what keeps the managed wrapper alive while the native pointer is in use, so it does not belong in a cleanup. I also keep the exact-equals-1 check in the bool getters instead of turning it into a nonzero test. The comments say only 1 reads as true and a value like 2 reads as false, and changing that would be a behaviour change, not a tidy-up. The getter's `(byte)` narrowing also stays. Whether it should wrap is a separate question this cleanup does not decide.

The edge cases are the ones the comments describe. A native append flag of 2 or any other nonzero value other than 1 must still read as false. A quality factor of 300 must still read back as 44, because the getter keeps the byte cast. RowPerStrip and CustomData have no range check on this side, and values near the top of the uint range must still round-trip unchanged. If one of the properties turns out not to be uint or byte, removing its setter cast would either fail to compile or pick a different overload. So I am confirming the types against the native setter signatures, not assuming them.

The same kind of redundant cast shows up in the stream wrapper's Position setters, which call `Seek((long)value, SeekOrigin.Begin)` in three places. The value there is probably already a long, so I will drop those casts together with these. Seeking from the beginning keeps the value an absolute offset, as the comment says. Any other wrappers with the same temporary-and-compare pattern probably deserve the same treatment, but I am limiting this pass to these accessors.

Tests should check that behaviour holds. Setting AppendToExistingFile to true and false on both the TIFF and PDF options should round-trip. A native value of exactly 1 should read true, and a native 2 should read false. RowPerStrip and CustomData should return exactly what was set, including large uint values. JpegCompressionQualityFactor should round-trip values within byte range, and a native 300 should read back as 44. Setting Position on each stream wrapper should leave the stream at that absolute offset.